Two match and menu behaviours feel wrong. After a low swing, a later high swing gets cut short, as if the earlier swing ends a second time. The Begin fade also darkens too slowly at the start. Swings should end exactly once, and the fade should be quicker.

In the match, a low swing with the shuttle at 0 -2 correctly sets getHitting and clears getUpDownJudge. The trouble is how that swing ends. Probably a delayed reset, or a timer that is never cleared, ends the swing again later. That stray end then lands on a high swing started afterwards and clears getHitting early. I want each swing's end tied to that swing alone. Either cancel the pending end when a new swing starts, or check that it still belongs to the current swing. That is better than lengthening the delay, which only moves the clash. The test should wait 1.3, tap Hit with the shuttle at 0 0, wait 0.1, and assert getHitting is still true.

The arrow releases lose their pause guard, so a release during pause still reaches GetArrowDown and a held arrow does not stick. For the Begin fade, the test should expect alpha 0.5 with the collider on 0.1 after the tap. After 0.5 more, it should still expect alpha 0 with the collider off.